The arena room's apply, team and confirm replies from the server currently go nowhere: nothing keeps them, and the Lua arena panel never learns that they arrived. So players cannot see who has signed up on each side, who leads the team, or who has confirmed. Those three replies should be kept where the panel can read them, and each arrival should prompt the panel to refresh. The arena test should also cover more of the room: the main player's profession and camera, other players entering, moving and leaving, and no exceptions being logged along the way.

Today TeamFightManager registers listeners for jjc_position_s2c, jjc_other_player_s2c and jjc_out_room_s2c. It has nothing for jjc_apply_s2c, jjc_team_s2c or jjc_confirm_s2c. The arena test only checks a narrow path. Entering the room sends a join, the join reply puts the main player at the origin, and one step causes a position message to go out. That is all it covers, so the room's bookkeeping messages are untested, and so is the handling of other players.

I want the manager to keep each reply in a public field (applyData, teamData, confirmData) and then call into Lua with CallMethodLua on the panelArena table (RefreshApply, RefreshTeam, RefreshConfirm). I could marshal the payload into the Lua call instead. But the panel will probably want to re-read the state later, for example when it reopens. Keeping the last reply on the singleton and letting Lua pull it through luanet gives one place that holds the room's state. It also keeps the C# to Lua call free of arguments. The cost is that the fields hold stale data between rooms. I'm not clearing them on out-of-room, which is worth a look later.

The test is where most of the work goes. I subscribe to Application.logMessageReceived and collect LogType.Exception messages. A handler can throw inside the message dispatch without failing the test, so at the end I assert the list is empty. The subscription is removed in the finally block so it doesn't leak into other tests. I count outgoing jjc_position_c2s messages under a lock on server.Received, because the server thread appends to that list.

After the step, I push an other-player message for role 99, then a position update to (2,0,0). I wait until that player's transform is within 0.11 of the target; a tolerance is needed because movement is probably interpolated. Then I assert our sent count is still exactly 1. This pins down two things: his moves must not be echoed as ours, and our one step must not be sent repeatedly. An out-of-room message for 99 followed by Host.Frame should destroy his object, which I check with Unity's overloaded null comparison. I also check that the main player's Profession is 1 and that the main camera's CameraController targets the main player's transform.

For the Lua side, I define a stub panelArena in the test's Lua state. Each refresh function appends what it reads from TeamFightManager.instance to a global string: the side2 count, the leaderid, and the statelist count. Then I assert that the string reads "apply 1 team 11 confirm 2". That proves the data was stored before each call, and that the calls arrive in order and reach the right Lua functions.